When no front-office instance is available, a Log call or an error report throws "No hay ninguna instancia disponible" and the message is lost, instead of just being written locally. In the async path, a failed request still reaches the callback as an empty dictionary, so callers cannot tell a failure from an empty reply. The wanted outcome is that Log and error still get written without an instance and that async failures arrive as null. Registering instances should also hold up when pings run concurrently.

In EjecutaInstruccionVB6, when socket stays null and there is no action_reiniciar, every action throws. With a restart callback, the request falls through to the event or console path below. For Log and error that fall-through is exactly what I want even without a callback, so I only throw when accion is neither "Log" nor "error". I would rather not invent a separate logging route: the existing path already handles the no-socket case. In EjecutaInstruccionVB6Async, retorno starts as an empty Hashtable and is only reassigned if the call returns. So when the task faults, the continuation hands the callback that empty table. I check x.Exception and pass null in that case, and I update the comment to say so.

The ping success path adds to SocketsVB6 from whatever thread runs it. I take a lock on the list for the Add. Other reads and writes of SocketsVB6 still need a look to see whether they should share that lock. A test should check three things with no instances. Ping still throws with that message. Log and TrhowErrorVB6 don't throw, and their text shows up in the log. The async Ping callback fires within a timeout and receives null.